The TextSorting script is meant to draw a UI text above sprites on the same sorting layer. It looks for a Renderer on the text object, but a UI text has none, so the sorting is never applied. The text should render at the configured sorting layer and order.

Right now the component reads the CanvasRenderer and then asks that same object for a Renderer, and sets sortingLayerName and sortingOrder on it. A UI Text carries a CanvasRenderer but no Renderer, so that lookup finds nothing. The layer and order, with LayerOrder fixed at 35, never reach anything that draws. The text probably ends up sorted with its parent canvas, under the sprites. The only way sorting reaches a UI element is through a Canvas, so I give the text a Canvas of its own. I reuse one if it is already there and add one otherwise. I turn on overrideSorting so it stops taking its parent's order, then set the layer and order on it.

The test harness has to match. Its TextSorting fixture should hold a Text instead of a MeshRenderer. The component dump should print a Canvas's override flag, layer and order. The test should then expect a Canvas with override set and order 35, not a MeshRenderer line.